In the import logging code, the variable holding the single summary log message is named `list`, right next to a real list named `list1`. That is misleading when reading or maintaining the method. Rename it so the name says what it holds, with no change in behaviour.

At the end of the try block, after the main log message is written with FileLogging and reported through ReportLogs, the method builds one ImportLogMessage at Info severity from `summary`. It stores that message in a local called `list`. If the message text is null or empty, the method returns true. Otherwise it writes the message to the file log and reports it wrapped in a fresh list with the "Courier New" font argument. The name `list` is wrong because the value is a single message. It also sits beside `list1`, which really is a list, so a reader could easily think the two hold the same kind of thing.

I'll rename it to `summaryMessage` and leave `list1` alone, keeping the change to this one variable. The comment about empty summaries still holds. Nothing else in the method or outside it refers to this local, so the rename changes no behaviour. Any existing test of the empty and non-empty summary paths should keep passing, and the return value should stay true in both cases.